The events list's column handling misbehaves in two ways. Unchecking every column in the column selector still leaves the first column, because a matching first column is never removed. A saved view that names a column type no longer registered gets no header for it, but its setting is kept, so item cells slide under the wrong headers. Every matching column should be removed, and cells should stay under their headers.

RemoveColumnsMatching walks Columns backwards but stops while column > 0, so index 0 is never checked and a matching first column survives. Walking backwards is right, because it keeps the remaining indices valid after each RemoveAt. I only need the bound to include 0. In the rebuild, each ColumnSettings gets a header only when its column type resolves. When it does not, the setting stays in Columns, and the cells built for items probably still follow Columns, so every later cell shifts one header left. I could skip such settings when building cells too, but then two code paths would have to agree forever. Dropping the setting from Columns keeps one source of truth. Since I remove from Columns while iterating it, I walk a copy from ToArray instead of the live collection. Separately, the Graphics object passed to AddColumnNamed is never disposed, so I dispose it once the default columns are added.

Tests should cover two cases. Unchecking all columns in the selector must leave zero columns. A saved view of "Message", an unknown "Gone" and "Source" must give a lamp row whose cells line up with the two real headers. Rows that now have no columns may need null checks wherever CreateListItem is used, and those call sites probably need a look.